The installed-info widget still subscribes with the old `MVCEvent.UpdateInstalledInfo` id and checks the old `MVCData.SectionData` type. The section controller that relays installed-info updates now uses the unified menu-command event and data-type ids. The widget needs to use those same ids, so installed-info updates reach it and repopulate its section data again.

Right now the widget's constructor registers On_UpdateInstalledInfo under MVCEvent.UpdateInstalledInfo. The handler only acts when the payload type equals MVCData.SectionData. In that case it casts to SectionData and passes GetInstalledInfoCollection to SetSectionData. The controller that forwards installed-info updates is moving to MenuCmdEvents.UPDATE_INSTALLED_INFO_EVENT, and it filters on DataType.SECTION_DATA_INSTALLED_INFO. If the widget stays on the old identifiers, it either won't compile or will silently never receive or accept the forwarded event. So I am switching both the registration and the type check to the same ids the controller uses.

I'm choosing SECTION_DATA_INSTALLED_INFO rather than a generic section-data type, because the controller already gates on exactly that value. Sibling widgets now split section data into _PARTS and _INFO variants. The cast to SectionData and the SetSectionData call stay as they are. A test should fire UPDATE_INSTALLED_INFO_EVENT with SECTION_DATA_INSTALLED_INFO and check that the widget's labels update. It should also check that a payload with a different data type is ignored.